A cell whose Updateable bitmask has the 8 flag set is still reported as updatable, because the check only looks at the ReadOnly flag. Cells carrying that bit should count as blocked, so callers do not try to write values the server will reject.

Right now the updateability check works out `readOnly` only from `Updateable?.HasFlag(CellUpdateableStatus.ReadOnly)`, falling back to true when `Updateable` is null. `rule` comes from `IsRuleDerived` or the RuleDerived flag. `consolidated` comes from `IsConsolidated`. The comment says a readable, non-rule leaf cell with Updateable 0 and IsConsolidated false returns true. A cell with bit 8 set therefore looks writable today, even though the server treats that bit as blocking. There is probably no named member for that value in `CellUpdateableStatus`, so I cast the literal `(CellUpdateableStatus)8`. What the bit means exactly is unclear. Adding a named enum member would read better, but I'm limiting myself to this one check.

I fold the new bit into `readOnly` with a nullable-bool OR. With a null `Updateable`, both operands are null, the OR gives null, and `?? true` still blocks, which keeps the fail-closed default. I need to confirm that `ReadOnly` itself isn't 8, otherwise the change does nothing. Tests should cover four cases: Updateable 8 alone returns false, ReadOnly alone still returns false, 0 with a non-consolidated, non-rule cell still returns true, and a null Updateable returns false.